On this menu screen, pressing the game-speed button does nothing: it should switch the high-speed mode on or off when that mode is available, and otherwise show the dialog that offers the mode. Also, when the floor list opens, the cursor should start on the floor that can be opened next. It currently lands on the wrong row.

The key handler here reacts to the confirm and menu keys, then repeat keys that cycle `select_` through `menus_`. It has no branch for the speed button, so that key is ignored. I'll add a pulse check for the button before the repeat-key branch. If `apdat_.IsHighspeedModeOpen()` is true, it flips the speed setting kept in `sysSave_.ints[23]` between 0 and 1. If not, it builds the high-speed-mode dialog with the same labels used elsewhere, gives it the purchase dialog id, and pushes it. When it pushes the dialog, the handler returns early so no later branch runs that frame. A test should press the button with the mode open and check that the stored value toggles, then press it again and check that it returns. With the mode closed, the dialog should end up on top.

The floor-list code finds the first floor with state 1 that sits next to a floor with state 2. It then sets `select_` to that raw floor index. The list probably shows floors in the opposite order from `floor_`, with the top floor first, so the cursor lands on the mirrored row. I'll convert the index to a row with `map.GetFloorsMaxNum() - 1 - i`. The bounds checks inside `GetFloorState` for i-1 and i+1 stay as they are. A test should open the list on a new map and confirm that the selected row is the openable floor next to the ground floor.